The camera-follow script for the multiplayer car stores the car's offset position in temporaries named moro, moro2 and moro3. The names say nothing about which axis each one holds, which makes the follow logic hard to read and maintain. Give them names that say which axis each one holds.

The method in kameraseuraamultia disables the object when networkView.isMine is false. When the view is the local player's, it looks up "multiauto(Clone)" and computes the camera position one axis at a time. For z it subtracts distance, for y it subtracts distance2, and for x it subtracts distance3. Each result is held in a local (moro, moro2, moro3), copied into a fresh copy of transform.position, and written back. The only problem is the naming. "moro" carries no meaning, and the numeric suffixes hide which axis each value belongs to. I'll rename them uusiz, uusiy and uusix so the axis is obvious at the point of assignment.

This is a pure rename with no behaviour change. The order of assignments stays z, y, x, and the repeated GameObject.Find calls stay as they are. Collapsing the three write-backs or caching the lookup would be a larger refactor, so I'm not doing that here. The sibling script kameraseuraamultia2 uses the same moro names and gets the same rename so the pair stays consistent. No test logic changes. The scene behaviour of the follow camera should be identical before and after.